The test project has grown several private copies of the same setup helpers. One file has a static class that builds a component on a new UI object with a RectTransform, set up before its Awake. Another has its own maker for UI prefabs. Two more files repeat the "find the tagged Canvas, else make one" lookup. The shared Make helpers should cover these cases directly, so tests across files build UI objects, UI prefabs and the canvas the same way. The goal is to stop the copies drifting apart and to stop tests depending on helpers that live in another test file.

Right now this test file opens with a static KitHost class, and SceneKitTests uses it too. KitHost.Ui<T> makes a UI game object through Make.Go(name, parent, true), deactivates it, adds T, runs the optional setup, and reactivates it. That order means setup runs before Awake. KitHost.Rect returns the RectTransform of a new UI object, and KitHost.Size reads an Image's sprite rect size. The popup tests keep their own UiPrefab.Make for UI-rooted prefabs. SceneBuild.Canvas and the tool helper each repeat the same FindGameObjectWithTag("Canvas") fallback before calling Make.Canvas().

The underlying problem is that Make.Build and Make.Prefab can only produce plain objects. Whenever a test needs a RectTransform root, someone writes a wrapper next to the test that needs it, and other files then reach into that wrapper. The canvas lookup got copied for a similar reason: Make.Canvas() always creates a new canvas, so callers that might run after a canvas already exists have to guard against making a second one.

My plan is to give Make.Build and Make.Prefab an option that builds the root as a UI object. Make.Build already runs setup before the component wakes and fills it to a given depth, so passing depth 0 and the UI flag should reproduce KitHost.Ui exactly: no extra filling, and setup still runs before Awake. I need to check that Build really defers Awake the same way Ui did. ActionKit reads offsetMove and the anchored position during startup, and the assertion that the rect waits at (10, -280) depends on that ordering. For the popups, Make.Prefab with depth 1 and the UI flag matches what UiPrefab.Make did. Make.Canvas() will itself return the scene's tagged canvas when one exists, which makes SceneBuild.Canvas and the lookup in ToolTests redundant. I could have moved KitHost into the shared file under a new name. That would still leave two parallel ways of building the same object, so extending the existing builders is the better fit.

The small helpers go different ways. Rect is used often in this file, so I keep it as a private static on KitTests. Size is a one-line property read, so I inline Img(x).sprite.rect.size at its three call sites. For the TargetNode test, the Image objects get built with a null setup, depth 0 and the UI flag. TargetNode and TargetNodeBinding are added afterwards, just as before.

There are edge cases to watch. Make.Canvas() now returns whichever object carries the Canvas tag, so any test that expected a fresh canvas on a second call will now share the first one. The TalkingKit helper in SceneKitTests deactivates kitPanel after building it, so Build must not reactivate the object on the caller's behalf. Depth 0 is needed in the Ui replacements so Build does not add children that KitHost never created. The popup prefabs keep depth 1, which is what UiPrefab used.

Beyond this file, SceneKitTests, PopupTests, ToolTests, MenuTests and the SceneBuild helpers all need their callers switched over, and KitHost and UiPrefab get deleted. I should search the whole project for any other uses of KitHost, UiPrefab and SceneBuild.Canvas. The existing tests should pass unchanged, with the same numbers in their assertions. That is the real check: the action-kit offset, the sprite and sizeDelta sizes, and the popup flows. Beyond that, a test would be worth having for Make.Canvas() returning the same transform when called twice, and for a UI-built component having a RectTransform and its setup applied before Awake.